Two PieChart bugs need fixing. Changing RelativeInnerCircleRadius on a donut chart doesn't redraw it, though changing the outer radius does. Clearing the collection of pie main-area members leaves their visuals attached in the chart's area members container. The chart should redraw when the inner radius changes, and clearing should leave no stale visuals.

OnRelativeInnerCircleRadiusChanged copies the new value into RelativeDonutInnerCircleRadius and stops there. Its own comment says that, unlike the outer radius handler, it requests no invalidation, so the donut hole keeps its old size until something else forces a redraw. I'll call chart.InvalidateChartVisual with a reason string after forwarding the value, which matches the outer radius. I'll also reword the comment, since it would otherwise describe behaviour that no longer exists.

In the collection, ClearItems calls base.ClearItems and then PopulateMainChartArea. The rebuild leaves the main area empty, but the old members' visuals probably stay in chart.AreaMembersContainer. Once base.ClearItems has run, the collection can't say what it held, so I'll snapshot it into a list first. After the rebuild, each SeriesBase item goes through RemoveFromVisualTree. Every other member is detached with Utils.Detach and removed from the container's Children.

Tests should check that setting RelativeInnerCircleRadius triggers invalidation. They should also check that clearing a collection with a mix of series and non-series members leaves none of their visuals in the container.